The frontend test world has no way to exercise switching between owned tanks on the My Tanks screen. The starting tank is pushed straight into the data instead of being owned through the shop. There is also no camera fade, while the tank change is meant to happen behind one. We need the world to start up like a real player's, so a test can buy a second tank, select it, and return to the Garage.

Right now `FrontendWorld.Build` adds "tank_1" to `GameWorld.Data.OwnedTanks` and calls `SetCurrentTank` directly. That skips the persistent shop, so ownership recorded through `GameWorld.Persistent.Shop` probably won't agree with it. A tank bought later by a test might not show up next to tank_1 on My Tanks. The main camera also has no `CameraFadeScript`. Selecting a tank is supposed to swap it behind a fade, so that path would probably fail or log errors.

Instead of forcing state, I'll set `m_defaultSelectedTank` on the data to "tank_1". Once the first `PlayerLoop.Frame()` has run, I'll redeem tank_1 through `Shop.PurchaseItem` with `PurchaseMethod.Redemption`, so it is owned the way a real grant would be. I'll also wire a `CameraFadeScript` onto the camera with the others. Whether redeeming after the first frame keeps the default selection needs a check. The new test should pin down four things. Two tanks are listed. Tapping the second one leaves `CurrentTankID` as tank_1 at first and changes it to tank_2 after the fade has run. A second tap goes back to the Garage. No errors are logged.